The driver sources for the SFD analysis configuration and cable modem ranging analysis classes refer to the IVINET.Internal namespace through a file-level alias, IviCore. When reading, searching or comparing these classes, it is not immediately clear which namespace IRepCapValue, Core and RepCapGroup come from. Other generated classes may spell out the full namespace. Each of these files should name the types directly, with behaviour and public surface unchanged.

Right now RsDSASFDAnalysisConfigurationSFPPlusIUC declares `using IviCore = IVINET.Internal;` and uses that alias in three places. It appears in the list of interfaces the class implements, through IviCore.IRepCapValue. It also appears in the parameter types of both the internal constructor and the static Create factory: IviCore.IRepCapValue parent and IviCore.Core core. The alias hides nothing functional, but it is a per-file indirection. A text search for IVINET.Internal does not find these usages, and a reader has to look at the file header to resolve it. The sibling classes have the same pattern, including RsDSASFDAnalysisConfigurationSFPPlus, which builds its IUC RepCapGroup with "IUC_OFDMA" and passes RsDSASFDAnalysisConfigurationSFPPlusIUC.Create as the factory, plus the CMRangingAnalysis family. So I should change them together and keep them consistent.

I'll drop the alias directive and write IVINET.Internal in full wherever IviCore appeared. The other option is a plain `using IVINET.Internal;`, but it could bring names into scope that collide with types in VelreFen.BeldeTo, so I avoid it. Because the target namespace is the same, the compiled signatures, the Create delegate compatibility with RepCapGroup, and the constructor bodies all stay identical. A clean build is the real check. I still need to grep the remaining files for any leftover IviCore reference before building.